The extension's project and file enumeration breaks on some solutions. Project items whose ProjectItems collection is null, such as certain items in non-C++ projects, cause failures when files are walked or looked up by relative path. Selecting a solution that has unrelated project types also pulls in projects the tool cannot handle. Selection should keep only C++ or Fortran projects, and file traversal should tolerate items that have no children.

When projects are collected from hierarchies, the code wraps the ExtObject in a new ProjectEx and then checks `prj != null`. That check can never fail because the object was just constructed, so every project type ends up in selectedProjects. ProjectEx already exposes IsCppOrFortranProject, so I will filter on that instead. Anything else in the solution, like C# or setup projects, is then skipped rather than handed to later code that probably assumes a C++ or Fortran project model.

The breadth-first walk that enqueues children iterates projectItem.ProjectItems directly. A comment even notes that GetFileNamesAsync does guard against null here, and this walk does not. DTE returns null ProjectItems for some item kinds, so the foreach throws. I will wrap it in the same null guard and still test Kind == PhysicalFileKind for the item itself. FindFileByRelativePath recurses into projectItem.ProjectItems the same unguarded way, so I will return null for that branch when the collection is null and let the loop go on. Tests should cover a mixed-language solution, where only C++ and Fortran projects get selected, and an item with null ProjectItems in both the traversal and the relative-path lookup.